Two localized-message lookups in GameController, the good-job combo phrase and the fill-miss warning, spell out the full list of default arguments to ScriptLocalization.Get. This is noisy and easy to get wrong. They should use the plain key-only call and keep the same localized output.

Right now the good-job bar builds its message by fetching masteryCombo[nextComboMsg] through ScriptLocalization.Get with six extra arguments (true, 0, true, false, null, null). That result replaces the literal AWESOME in stringGoodJobTemplate. The Miss branch of the interaction switch does the same with "Game/Warning/FillMiss" before it substitutes {0} and runs colorset.replaceTags. These trailing arguments look like the method's defaults written out by hand. Each call site then depends on the exact parameter order, and a reader can't tell whether any value is meant to differ from the default.

I'll reduce both calls to just the key. This is only correct if Get's optional parameters really default to those same values. I still need to check its signature before trusting this, because otherwise fix-case or max-length behaviour could change quietly. The Replace calls and the tag handling after the lookup stay the same. A quick test should confirm that the good-job bar text and the fill-miss warning still come out the same in at least one non-default language.